Module Codes still carries public Win32 declarations for reading and writing INI profile strings and sections, plus a private one for resolving a mapped path to its network name. Some of these signatures look mistyped for .NET. The wanted outcome is that none of these native entry points remain in Codes, so the module no longer carries unsafe-looking native signatures, and the application still builds and works.

Right now Codes declares GetPrivateProfileString, GetPrivateProfileSection and WritePrivateProfileString against kernel32's ANSI entry points, and a private WNetGetUniversalName from mpr. The signatures are shaky. Two of them return As Long, which is 64-bit in VB.NET while the Win32 functions return a 32-bit int. WNetGetUniversalName passes its buffer ByRef As String, which does not match the buffer the API fills. Rather than correct each declaration, I want them gone. Field definitions are read with managed file I/O now: LoadFieldData in the new ImportFile module splits each line of the version's .FLD file. If nothing else calls these functions, the declarations are only risk.

Deleting them means any remaining caller fails to compile, and the compiler will name them. Each one must then move to managed code or be dropped. Settings that used to come from an INI file still need a look, so none are lost quietly. NO_ERROR and the UNIVERSAL_NAME_INFO structure stay in Codes but are probably unused afterwards; I'll check. A test should confirm that the project builds and that LoadFieldData fills the field collection from a .FLD file.